The play-scene tests label their sections with issue numbers ("Issue 5", "Issue 6", "Issue 7", "issues 5 to 7") and call the shared rules "the jobs". A reader who has no issue tracker open cannot tell what each group covers. The comments should say what each group tests, in words.

The PlayTests class opens with a header comment saying it covers the play scene for issues 5 to 7. The test groups are then marked only as "Issue 5", "Issue 6" and "Issue 7". The last group is headed "Rules the jobs rest on". Those labels point to outside tracking, so they go stale and tell a newcomer nothing. I'll take the subject of each group from its tests. The first group starts with FlightFollowsEngineSpeedAndEmptyTankHalvesItOnce and, by its tests, runs through waves, shooting and the end of a run. The second starts with TappedMineralIsPulledInAndTakenAndOthersLeave and covers minerals and the tutorial. The third starts with PlanetsScrollInAndPassTheShipAsStarDustStreams and covers planets and the navigator.

I'll keep the rest of the header, which explains the deterministic tap points and the wave and hit timings, because it is still useful. "The jobs" becomes "the play" so the last heading matches the scene. This only rewords comments, so no test behaviour changes and nothing new needs testing. Other test files may use issue-number labels in the same way and probably deserve a look.